The form's hooks for supplying EnOcean sensor and actuator NV types before per-device values are read are named EnOceanSensorsInit and EnOceanActuatorsInit. This hides their purpose. Host code should subscribe to them as GetEOSensorSNVTypes and GetEOActuatorSNVTypes, with behaviour otherwise unchanged.

Right now the sensor loading code checks whether EnOceanSensorsInit has subscribers and, if it does, raises it before any per-sensor value is read. The actuator path does the same with EnOceanActuatorsInit and then appends "EO Actuator NV Types Retrieved" to txtStatus. Subscribers really exist to fill in NV types, so I'm renaming the events to GetEOSensorSNVTypes and GetEOActuatorSNVTypes. Both the null checks and the invocations have to switch to the new names.

I could keep the old events and add the new ones beside them as aliases. That would mean two hooks for the same moment and a real chance of raising both, so I'm doing a straight rename. The event declarations live elsewhere and probably take the new GetEOSensorNVTypes and GetEOActuatorNVTypes delegate types. Those declarations still need a look, and so does every subscriber that uses the old names.

The no-subscriber case must behave as it does today: nothing is raised, the configured values are used as they are, and no actuator status line appears. A test should check three things. A sensor handler runs before the per-sensor reads. An actuator handler causes the status line to be written. With no handlers, the status text stays unchanged.